In the shell notification demo, the ring and ring-plus-vibrate notifications do not play the intended "信息_精灵" ringtone. The sound path they pass has doubled backslashes, so no such file is found. They should point at the real ringtone under \Windows\RingTone.

Both notification paths set notify.szSound to a verbatim string, @"\\Windows\\RingTone\\信息_精灵.lnk". In a verbatim literal the backslashes are not escapes, so the text that reaches MzSetUserNotification really holds double separators, "\\Windows\\RingTone\\...". The author probably mixed up the two kinds of C# literal. I'll keep the verbatim @ form and write single backslashes, which gives \Windows\RingTone\信息_精灵.lnk. Dropping the @ and keeping the doubled escapes would also work, but the one-backslash verbatim form reads like the real path. The MUN_SOUND | MUN_VIBRATE call and the MUN_SOUND-only call both have the same literal, so both need the fix.

The current shell test only checks that the ring notes start with "notification: ring sound=" and "notification: ring vibrate sound=". Those prefixes pass with either path. I'll change them to exact equality on the full single-backslash path for notes[0] and notes[2], so a doubled separator fails the test.